The conversion of a shape parameter from page units into the table's unit is written out separately in three places: the row-matching code in Utils, dlgSelectData, and dlgSetData. If one copy is changed, the others can drift, and the grids and row matching would then compare values in different units. The conversion should live in one shared place that all three use, with no change in behaviour.

Today the row matching in Utils builds a new IPROUnits for the element and calls ConvertUnits on GetParameterValue, going from UNIT_PAGEUNITS to GetUOM(cIZElement) + 1. dlgSetData writes the same expression inline when it fills a new row. dlgSelectData has a private helper that does the same thing, but it is tied to m_objShape and m_cIZElement. None of these is wrong by itself. The trouble is that the "+ 1" offset and the page-unit source are repeated, so a fix to one copy could be missed in the others. That would break the promise that a grid value and a matched cell are in the same unit.

Instead of widening dlgSelectData's private helper, I am putting a public module function in Utils that takes the shape, the element and the parameter name. The form-bound helper can't serve Utils or dlgSetData, since they pass their own shape and element. I then delete the private copy and point every caller at the new function. The dialogs still do their own ToString.Replace(",", ".") afterwards. A test should check that the new function returns exactly what the old inline expression did, including a parameter missing from the shape, which reads as 0 and is then converted.